The mobile app has no way to fetch the quiz questions attached to a content item, even though the CMS service now exposes an operation for them. Because the app's service client doesn't know about that operation, the data loader can't request a content item's questions, and quiz screens have nothing to show. The client should be able to call the service's GetQuestions operation asynchronously, in the same event-based style as every other operation, and report the questions or an error to the caller. Then the loader can return a content item's questions to the views.

The service client class in this file wraps every contract operation in the same event-based asynchronous pattern. Take GetLocalizationData, which sits just above the end of the class. It keeps three cached delegates: a begin delegate, an end delegate and a SendOrPostCallback. It explicitly implements the interface's Begin and End methods by forwarding to base.Channel. It has private OnBegin and OnEnd adapters that unpack and repack object arrays, an OnCompleted method that raises a public event, and two public Async overloads that lazily create the delegates and call base.InvokeAsync. Nothing like this exists for GetQuestions yet, so the client exposes no event or method a caller could use.

The need comes from the contract side. IMobileCMSService is gaining BeginGetQuestions and EndGetQuestions with their action URIs, along with the GetQuestionsRequest, GetQuestionsResult and GetQuestionsCompletedEventArgs types. Once the interface grows, the client class must implement those two members explicitly or it won't compile. The loader also wants to subscribe to GetQuestionsCompleted and call GetQuestionsAsync with a request carrying AppId and ContentId, so both must exist as public members.

I'll copy the established pattern exactly rather than exposing a Task-returning method or having callers use the channel directly. Every other operation in this client works through ClientBase.InvokeAsync and a completed event. The loader layer already adapts those events to Tasks with TaskCompletionSource, so one more operation in the same shape fits that wrapper with no special case. The Begin and End implementations are marked EditorBrowsable(Advanced) like their siblings, which keeps them out of the way while the interface is still satisfied. OnEndGetQuestions wraps the single GetQuestionsResult in a one-element object array, and GetQuestionsCompletedEventArgs reads it back from index zero. Those two must agree.

A few edge cases matter. OnGetQuestionsCompleted does nothing when no handler is attached, so an unobserved call is harmless. The event args call RaiseExceptionIfNecessary before returning Result, so when there is an error, reading Result throws. The loader checks e.Error first for that reason. The result's Questions array can be null, and the loader replaces null with an empty array. The members go after the last existing operation, inside the class's closing brace. Other files also change that I haven't checked, possibly configuration or service metadata, and they still need a look.

A test should confirm that GetQuestionsAsync, with or without userState, ends in a GetQuestionsCompleted event whose Result is the GetQuestionsResult the channel returned. It should confirm that a faulted call sets Error and that reading Result then throws. It should also check that userState round-trips. At the loader level, a null Questions array should come back as an empty array, and a service error should fault the task.